The catalog-backed job setup and destination-binding validation in DocumentStore no longer compile. The export settings record, the document type choices and the binding's field list now have different shapes. The code still builds export settings from naming, hold and overwrite options that no longer exist. It also decides which types and fields are delivered from a deliver flag that is gone. I want this code to work against the current model, so that creating a Content Central job and saving a binding work again with the same rules.

When a catalog-backed job is created, the store builds a starter ExportJobSettings. It fills in NamingTemplate, AutomaticHoldPolicy, DefaultOverwrite, DeliveryDestinationKind, DestinationBindingRevision, the automatic action lists, NameParts and SourceFormat. The settings now carry DestinationKind, DestinationBindingId, Revision and Files, and the new SaveExportSettingsCore writes those columns among others. So I pass "content-central", the binding id, a Revision of 0 and "pdf-data-text" as Files. SaveExportSettingsCore computes the stored settings_revision itself, from any row already saved for the job. The 0 I pass is therefore only a placeholder and probably never decides what gets stored.

Binding validation has two places that read the old deliver flag. The first counts the requested document types that are delivered and checks that count against the Content Central types. A type choice no longer has DeliverValue. It has a HoldReason, and a type with no hold reason is the one that goes out, so I count those. The second check covers unsent local fields. It used to require a configured field with DeliverValue false. Fields no longer have that flag. What makes a field unsent now is that no entry in binding.Fields maps to it. So an unsent field must be a field of the local type that no bound field names. I write the test as `!= true` so that a null binding.Fields counts as binding nothing. The duplicate check and the error message stay as they are.

Tests should check that a new catalog-backed job stores kind "content-central", the binding id and files "pdf-data-text". They should check that a type count mismatch is rejected when held types are left out of the count. They should also check that an unsent field is rejected when it is bound, unknown or listed twice, and accepted when it is an unbound field of the type.